When a raw query is read in pages and the pages are joined with AddRange, comments on a later page end up on the wrong sample. They should stay attached to the sample they were written on, so that paged results match what a single query would return.

When the samples from the right side are appended, each comment key from the right has to move up by count, the number of samples already on the left. The merge does not do that when the left side has no comment dictionary yet: if this.Comments is null, it takes right.Comments as it is, with keys that still count from the start of the second page. If the left side already has comments, it writes this.Comments[key + count] directly. That overwrites anything already stored at that key and skips whatever handling AddComments does. The real question is whether the left side is empty. So the plain take-over should happen only when count is 0. In every other case, each shifted key should go through AddComments, which probably creates the dictionary when it is missing. That needs a check.

The test writes a comment at T0 plus 5 hours, asks for all fields, and reads with a page size of 4. The second page holds the samples at hours 4 and 5, so the comment sits at page index 1 and must come out at key 5 after the join. The test should also check that there is exactly one comment.